When a placeholder in an advanced format string carries a format containing colons, such as {Timestamp:HH:mm}, the format gets broken apart at every colon. Time formats then come out wrong. The whole text after the member name should survive as a single parameter.

Today the AdvancedStringFormat constructor strips the braces from each placeholder and splits the rest on every ':'. The first element becomes MemberName and the remaining elements feed the parameters. For "Timestamp:HH:mm" that yields "Timestamp", "HH" and "mm", so the time format never arrives intact. The fix is to split on ':' only once, with a limit of 2, so that the member name stays separate and everything after it is kept whole. After that, commas inside the parameter text are probably handled by the separate comma-aware splitter, which also still needs a check. That splitter's end-of-input branch currently sits in an else chain ahead of the comma test, so a comma in the very last position is never treated as a separator. Moving the end-of-input check after the comma test fixes that.

While I am in this class, two other issues come up. First, Format replaces "{n}" markers one after another, so a member value that itself contains "{1}" gets substituted again. A single regex pass over the markers avoids that. Second, a string is an IEnumerable, so with parameters a string value is wrongly joined as a collection. Excluding strings from that branch fixes it. The test should check that "At {Timestamp:HH:mm}" yields exactly one placeholder whose Parameters equal the single element "HH:mm". That pins both the colon handling and the fact that no extra splitting happens.